The first top-up reward and the discount gift cannot be opened as panels, because the UI registry does not know about them. Both should open from the usual open-view message, just like the dialog, loading and guide book panels, so players can see and claim these offers.

The registry constructor maps each EPanelID to a prefab path and a logic type, for example OneBtnDialog, LoadingScene and GuideBook. After that it hooks Open_View and Hide_View. If a panel ID has no entry, an open request for it has nothing to resolve. The new activity screens need two entries that follow the same pattern: FirstTopup at "UI_Activity/FirstTopup" using UIFirstTopupLogic, and BuyGift at "UI_Activity/BuyGift" using UIDiscountActivityLogic. They go in with the existing Register calls, before the message hooks, and no separate loading path is added.

Other pieces have to exist as well. These include the enum values, the two prefabs under UI_Activity and the logic classes. The activity module's socket reception also has to be registered in Engine. Tests should check that opening FirstTopup shows its reward grid and that the button behaves according to the top-up state. They should also check that BuyGift shows its drops and its countdown, and that only a paid purchase reaches the server.